When one run brings back two or more new kinds of item, for example an HP soul and an SP soul, the result screen gives them all the same sequence number. They then clash in the saved item data. Each new item should get its own number. Failed item requests should also show the usual connection error instead of failing silently.

In the result flow, ResultInitScript works out each new item's seq by taking the largest seq already in DataManagerScript.Instance.itemData and adding one. Entries already built in this same pass and sitting in the local itemList are not counted, so every new kind in one result gets sortNo + 1 from the same maximum. My fix is to also take the largest seq in itemList (0 when it is empty) and use whichever is greater. I prefer this to bumping a counter by hand, because the base value stays drawn from the data and the method still works if itemData is empty. The error branch of the same request only calls Debug.Log, so I will also pass result.text to CommonManagerScript.Instance.connectErrFunc.

For the test, I add two type-6 items with different seq values to the run's getData.itemList before loading ResultScene. After the result is saved, the test should check that every seq in itemData is distinct. That catches the collision without depending on which numbers are assigned.